The chunk set offers no chunk where George can find one of his trapped friends and rescue them. Without one, Ape, Shep, Tookie and Magnolia can never be unlocked in a normal run. The tower should offer a rescue chunk for each friend, with the friend sitting on the second branch.

The chunk list already builds one chunk per power-up by looping over LevelPowerUpTrigger.PowerUps up to COUNT. Friends need the same thing, but nothing builds a Chunk.ChunkType.Friend chunk, so none can show up. I'll follow that loop: run over Friend_Platform_Property.Buddy up to COUNT and name each chunk from the enum, so I get "ShepRescue" and so on. Each chunk uses three lanes through Make. I set platforms[1] as the friend platform, place the friend at a fixed normalised position, set chunk.friend, and add the chunk. The comment says these are offered above 120 units of the friend's level. The gating itself probably lives in the generator and still needs a look.

Index 1 is the second branch. The test depends on that: StartRun("ShepRescue") followed by jumps to branches 1 and 2 should play shep_save, set FriendSaves for Shep, and leave exactly one use. The chunk name has to match the enum's ToString for the chunk test mode's lookup to find it.